The public download method on the family service is misspelled as "DownladFile". Anyone calling it has to repeat the typo, searching for "DownloadFile" finds nothing, and the same misspelling is repeated in the service for each Revit version. Please rename it to the correct spelling across the R19–R21 and R27 variants. Behaviour must not change: downloads, the fallback paths and the return values stay exactly as they are.

The service has a public method, DownladFile(filename, productGroupName), that builds a zip URL from FAMILY_ZIP_URL plus the family name, downloads and extracts the file, and returns a bool. In this file it is called twice. The first call is fire-and-forget inside an empty try/catch, made even when GetSymbol already found the symbol, so that a newer copy on the server can replace local files. The second call is the real one: it stores the result in downloadResult, and a false value is logged through ErrorLogger.LogElementError. The R27 service has the same method with the same typo, called in the same two places. So the change is purely a rename in both files, and bodies, URLs and error handling stay as they are.

I am not adding a forwarding alias under the old name. The method is public, though, so any other caller of DownladFile in the project needs checking and updating too. If something still uses the old name it will fail at compile time, which is easy to catch. No behaviour changes, so a new test isn't needed. A successful build of each version variant, plus a quick check that downloads still work, is enough.